The method that decides whether a back-checkout call succeeded is hard to read. Every check on the response repeats a cast of `result` to `ApiModel`, even though `result` already appears to be that type. This clutters the success and failure branches, the message lookup, and the failure reminder. The goal is cleaner code with exactly the same behaviour.

Right now the method casts `result` to `ApiModel` each time it reads it. That happens in three places. The first is the three-way check: a non-"0" code found in `BackCheckOutService.codeArray` sets `succeeded` to true, any other non-"0" code sets it to false, and "0" sets it to true. The second is the `getCodeAddPmname` call that fills `listMsg`. The third is the `SimpleReminder` that shows `msg` on failure. Since none of the surrounding code changes, `result` is probably already declared as `ApiModel`, so these casts do nothing and can simply be dropped. I'd rather do that than pull the code into a local variable, because the local would just be another name for the same reference.

I'm keeping the exact form of each access, including the null-conditional `result?.msg` in the failure path, so nothing about evaluation changes. The earlier `result.code` reads were already unconditional, so the behaviour when `result` is null stays as it is today. I still need to check the declaration of `result` to be sure it isn't `object` or `dynamic`. If it were, dropping the cast would either fail to compile or change how member lookup works. A test should confirm the current outcomes still hold: code "0" gives true, a code listed in `codeArray` gives true, and any other code gives false and shows the reminder.